On the VIP member info page, any request with Action=Update changes the profile, even a plain link or GET. Profile changes should only happen on a submitted form. Also, when a database call fails or no user row is found, connections and readers stay open and processing continues.

Right now, on a first load, the page calls Update() whenever Request["Action"] equals "Update", whatever the HTTP method. I'll also require Request.HttpMethod to be "POST". That is smaller than reworking the page around postbacks, and it matches what the sibling VIP pages are getting.

The error paths are looser still. When the read query throws, the catch writes a message and falls through to Edr.Read(), and Edr is probably unusable at that point. So I'll close Exsql and end the response there. In the no-row branch, Response.Redirect ends the request before the later Edr.Close() runs, so the reader has to be closed before the redirect. When the update throws, the catch writes the message and carries on past Exsql.Close() to whatever follows. I'll close the connection and return instead.

Tests should check that a GET with Action=Update changes nothing and a POST still updates. A forced query failure should stop with the message and leave no connection open. A missing user should redirect to Default.aspx.